Three button handlers for monitor sequences (update, delete and get) each fetch the configured monitor sequence list into a local variable with the generic name `list`. In these handlers it is hard to tell at a glance what the collection holds or why only its first entry is used. I want the local variable in all three handlers renamed so the name says it holds monitor sequences. This makes the handlers easier to read and review next to each other. Behaviour must not change: the same item is acted on, with the same checks and calls.

Right now btnUpdateMSeq_Click, btnDeleteMSeq_Click and the handler that calls SVMC_GetMonitorSeq all follow one pattern. Each asks dataCenter.SelectItemList for CONFIGURATION_TYPE.MonitorSeq with the key "list" and casts the result to List<BaseConfig>. Each stores it in a local called `list`, checks that it is non-null and non-empty, then casts element zero to MonitorSequence. The generic name says nothing about the domain. Since each handler takes only the first element, a descriptive name makes it clearer that "the first monitor sequence" is what gets updated, deleted or fetched.

I'm renaming the local to `monitorSequences` in all three handlers and nowhere else. The declared type stays List<BaseConfig>. Narrowing it to a typed list of MonitorSequence looks tempting, but then the per-element `as MonitorSequence` cast and its null check would have to move or change. The comments say a non-MonitorSequence first entry ends the handler with no change, and I'm keeping that. I'm also leaving `nc` and the Guid.Empty wallUuid as they are. This is a readability change only, and mixing in behaviour changes would make it harder to review.

The edge cases keep the same semantics. A null result from the cast still skips the body, and so does an empty list. If the first element is not a MonitorSequence, the update handler returns, and the delete and get handlers do nothing. No other files reference these locals, so nothing else has to change. A test, if one exists or is added, should check that each handler still acts only on the first entry, ignores null or empty results, and ignores a non-MonitorSequence first element. The same checks should pass before and after the rename.